The list-control part of the alarm view's selection state uses short, opaque member names such as `nlz` and `nlp`. Nobody can tell what these members hold without tracing every use. That makes the corner-setting and row-bounds code in the alarm elements hard to read and risky to change. The member that holds the `ChildSlots` bounds should get a descriptive name, used the same way everywhere it is read or written. Nothing about the alarm list's behaviour should change: same corner values and same choice between the list control and `BaseBounds`.

In this file the list control's bounds member is written in two places. The first is the method that lays out four corners. It sets the top-left item to `origin` and the top-right X to `origin.X + size.X` with Y kept at `origin.Y`. It assigns the bottom-right item whole from `Visuelembase.Bsx(origin, size, GlobalContext)`, and sets the bottom-left Y to `origin.Y + size.Y`. Each slot is indexed through the `Constants2.Corner*` values. The second place is the row-bounds setter. When `SelectionState` is not the null object and `ListControl.vfm` is true, it deep-copies `rowBounds` into that member. Otherwise it deep-copies `rowBounds` into `BaseBounds`. Neither place says what `nlz` means, and that is the whole problem.

I am renaming the member to `Scrollbar` as part of a wider pass. The same pass turns `nlp` into `Header`, `vfk.nma` into `ListControl.Cells`, and `vfx.vfz`/`vfx.vga` into `TimeStamp.Seconds`/`TimeStamp.Ticks`. I considered wrapping the old field in a new property and leaving `nlz` alone. I rejected that because it would keep two names for one piece of state, and the opaque one would keep showing up in new code. A straight rename of the member and every access keeps the generated code uniform. In this file the change is purely mechanical: same indices, same casts to `short`, same `__getDeepCopy` calls, same `vfm` condition.

The risk is a missed reference. Any access left on `nlz` breaks the build if the declaration is renamed, or reads stale state if an old field is left behind. So the declaration on the list-control type needs a look, and so does every reader. One reader in another alarm element deep-copies the member back into a local `source` under the same `vfm` check, and it has to switch in step. The `nlp` accesses elsewhere follow the same pattern, including spots that reset `nlp.vg`. Those now write `Header.Y`, and I should confirm that `vg` really was that component. `ChildSlots.__getDeepCopy` has to keep copying the full item array so the assignment semantics stay the same.

A test should pin down that behaviour is unchanged. It should call the corner method with a known origin and size and check all four corner items. It should also check that bottom-right equals whatever `Bsx` returns. It should set row bounds with `vfm` true and then false, confirming that the list control's member receives the copy in the first case and `BaseBounds` in the second. Mutating the source afterwards should not affect the stored copy.